The static setup and the log-writing path in Logger hold leftover noise: a redundant string conversion, a DetailedHeader assignment that adds nothing, and a throwaway statement in a catch block. These clutter the code and probably trigger analyzer warnings. Tidy them up without changing behaviour: logging must still never throw to the caller.

The static initializer sets AppName by calling ToString on the assembly name's Name, which is already a string, so the call does nothing. It also sets DetailedHeader to false. If that is a plain bool that nothing else sets first, it already defaults to false and the line is dead. If the flag is no longer used at all, its declaration and any readers need to go too. I still need to check that across the project before I drop the assignment. In the write path, the catch declares ex only to call ex.Message.ToString(), which probably exists just to quiet an unused-variable warning.

The cleaner fix is a bare catch (Exception) with the existing comment kept. That swallows the same failures without the fake use. I am not narrowing it to IOException, because the comment's promise that logging never throws matters more. A test should confirm AppName and Caption still equal the assembly name, and that a failed write, such as a locked log file, still returns without throwing.